The compiler currently accepts a static class anywhere a type is written in a member signature or a type argument, even though a static class can never have instances. A static class can be given as a generic type argument, a field type, a method, delegate, property or indexer return type, or a parameter type, and no diagnostic appears. Each of these should instead produce a clear error that names the static class and points at the offending type, so users find the mistake at declaration time. Declarations that use ordinary types must stay unaffected.

Right now every one of these sites calls BindType and uses whatever comes back. In generic argument binding the only follow-up check is whether the argument is a pointer, which gives ERR_BadTypeArgument. The field declaration path, the delegate Invoke method, DefineParams, the method return type and the property or indexer type all take the bound TYPESYM as it is. Nothing asks type.IsStaticClass(), so a static class flows into signatures unchallenged.

I do not want to put the check inside BindType itself. BindType is probably also used where naming a static class is perfectly legal, such as qualifying a nested type, static member access, or typeof, so rejecting static classes there would be wrong. The restriction belongs to particular positions, and each position wants its own diagnostic. So I will add a small private wrapper, BindNonStaticType, that calls BindType, reports the caller's error ID at the type node with the type as the argument when IsStaticClass() is true, and then returns the type anyway. Returning the real type instead of an error symbol lets the later checks, such as CheckVisible on a delegate return type or the void and pointer checks on parameters, run as before, and it avoids flooding the user with follow-on errors.

The error IDs map onto the positions like this. Type arguments get ERR_GenericArgIsStaticClass, field declarations get ERR_VarDeclIsStaticClass, parameters in DefineParams get ERR_ParameterIsStaticClass, and delegate Invoke, method and property or indexer types all get ERR_ReturnTypeIsStaticClass. Because DefineParams is shared, the parameter check probably also covers delegate, method and indexer parameters with a single edit. The property type is a return type from the caller's point of view, so it reuses the return-type error.

There are a few edge cases. A method with no return type node binds to void through SymMgr.GetVoid() and is never checked, which is correct. In a field declaration the type is bound once for the whole statement, so a declaration with several declarators reports once, not once per variable. For a generic argument, the static check runs before the pointer check, but a static class is never a PTRSYM, so both errors cannot fire together. For ref and out parameters I need to check whether BindType hands back the underlying class or a modifier wrapper. If it is a wrapper, IsStaticClass() will not look through it, and that needs a look. Error types should answer false to IsStaticClass(), so an unresolved name does not also produce this error. I should confirm that as well.

Beyond this file, the four CSCERRID values need to exist, with message text that takes the type as its single argument. If they are not already defined, I have to add them along with their messages. I should also check whether any other signature sites bind types directly, such as event types or operator signatures, and whether they need the same treatment. That is a separate decision and not part of this edit.

Tests should cover each position once. They should use a static class as a type argument, a field type, a delegate return type, a method return type, a property type, an indexer type, and a parameter of a method and of a delegate, and each should give the expected error at the type's location with the class named. A field statement with two declarators should give exactly one error. The same declarations using a non-static class should compile cleanly. A static class used legitimately, for example to call a static member, must still produce no error.